When the MCM301 settings dialog is confirmed with OK, the new values, such as the system dim level, should be written to the controller off the UI thread. That way the interface does not freeze while the device applies them. The settings test should prove the apply happens in the background and not only that it eventually happens.

The existing test opens the settings page against a StandInController that starts with dim 50. It checks that Cancel writes nothing and asks to close without applying. Then it sets page.Dim to 20, executes OkCommand, and waits until the device reports 20. Only after that does it check the close/apply message and that device.Controller.Dim is 20. It never checks which thread does the write. So an OK handler that applied synchronously on the calling thread would pass just as well, and the test name does not state the requirement.

I'll record the managed thread id inside a PropertyChanged handler on device.Controller. That event probably fires when Dim is updated after the apply. I'll widen the wait condition so it also requires that thread id to have been captured, which avoids racing the assertion against the event. Then I'll assert it differs from the test thread's id. I'll also rename the test to say the apply happens in the background. The test still needs the existing WaitUntil timeout behaviour to cover a slow apply.